The network-layer block parser walks its input with a cursor named `ltemp`. The name says nothing about what the variable does, so the parsing code is harder to follow and review than it should be. The cursor is used in the MAC branch, the logical-address branch, the macro byte and the statistics triplet. I want it renamed to something that clearly reads as the current read position in `Data`. Parsing behaviour, bounds checks and the returned position must not change at all. This is a readability cleanup so that later fixes to this routine are easier to get right.

The routine reads the length from the top six bits of the first byte, advances `Pos`, and then copies `Pos` into a local called `ltemp`. From there `ltemp` is the cursor for everything else. It reads `NLControl`. It checks for an address byte of 255, in which case six MAC bytes follow. Otherwise it checks for a value below 240, which is a single logical address. If bit 0x10 of the control byte is set, it reads a macro byte. For the statistics case it reads `BaudRate`, `SignalStrength` and `Noise`, but only when all three bytes fit. The name `ltemp` hides that it is the read position, and readers keep having to work out its role again.

I'm calling it `readPos`. That matches the existing `Pos` naming and says what it tracks. The alternative would be to drop the local and advance `Pos` directly. That would change which position the early returns and any later return report, because those return `Pos` and not the local cursor. So a pure rename is the only change that is guaranteed to keep behaviour identical. I'm not touching the odd choices nearby either. The `sb` builder is never cleared, so parsing twice appends the text twice. The truncated-MAC branch sets the cursor to `Data.Length`. Both stay as they are, and this cleanup shouldn't quietly mix in semantic fixes.

Every reference has to be replaced, including the ones inside the oddly indented statistics block of the `switch (Macro)`. A leftover `ltemp` there would simply fail to compile, which is a useful check. The variable is local, so nothing outside this method can depend on its name. The rest of the method past the statistics block may still use the old name, and I still need to check that before I finish.

For tests, the parsed results should be the same before and after the rename for a fixed set of inputs. Those inputs should cover:
- a MAC address
- a truncated MAC
- a logical address
- an address byte in the 240–254 range, which is not consumed
- a control byte with 0x10 set and with it clear
- a statistics macro with three bytes, and with fewer than three

For each one, the test should compare `_Mac`, `Macro`, the three statistics fields, the `sb` text and the returned position.